Across the views, UI colours are given to UISetter.SetColor as raw hex strings, such as the lavender default border "#FFABABD3", green "#53d453", red "#f51b1b", dim gray "#696969" and the yellow "#f5ca58". These literals are repeated in many places, are easy to mistype and are hard to change consistently. The palette should be named in one place and used everywhere.

In this file, three places build the default textbox border brush from the literal "#FFABABD3": the simulation-mode reset of the threshold and RPM inputs, ThresholdInputHelper, and the RPM/cycle-time handler. The last two then set BorderBrush back to that colour when input is valid, and use Brushes.Orange when it is not. Other views repeat the same string, plus the green, red, dim gray and yellow literals. The colours are not wrong. The problem is duplication. A single typo silently produces a different shade, and changing the palette means hunting strings across files.

I'm giving UISetter a named set of colours, UIColors, with LAVENDER, GREEN, RED, DIMGRAY and METRIXYELLOW, and having SetColor accept those. A local constant per file would still leave the palette scattered. Every call site must switch together: the lavender borders here, the CH1/CH2 reset paths, the connection ellipse, channel2EnabledBox and the direction boxes. One call site also drops a (Brush) cast, so I need to check that SetColor's return type is assignable to Fill. A test should pin down that each named colour resolves to exactly the same ARGB value as its old hex string, including "#FFABABD3" for LAVENDER.